The margin parsing in this control's SetMargin (the single-value form and the four-value left/top/right/bottom form) calls ToString() on each entry of the margin array before handing it to double.TryParse. The entries are already strings, so these calls are noise that make readers wonder whether some other type is involved. Please tidy this up so the entries are parsed directly, matching the same cleanup in the image control's margin code. Accepted margins and log messages must not change.

SetMargin splits the margin definition into marginArray. If Count() is 1, it parses just that entry as Left. Otherwise it parses entries 0 to 3 into Left, Top, Right and Bottom. On the first entry that fails, it writes a Debug log and returns. Every parse call uses marginArray[i].ToString(). The array is probably a string[] from a Split, and calling ToString() on a string returns the same instance, so these calls do nothing except suggest the element type is something else. The image control's SetMargin does the same thing with its margins array, and I'm tidying both together so they read alike.

The fix is to pass the element straight to double.TryParse. This only compiles if the elements really are strings, which confirms the type instead of hiding it. I'm leaving everything else as it is: the overloads, the log texts, the order of the checks and the early returns. Cleaning up logger names or message prefixes would be a separate change. For split output, parsing is identical, because the same string reaches TryParse. A null entry, which Split does not produce, would now make TryParse return false rather than throw. A test should confirm that one-value and four-value margins parse to the same doubles as before, and that a non-numeric entry still logs and returns without setting the margin.